The block-type attribute on offline and online block data, `IGeneralBlockSourceData.BlockType`, no longer has the same type as the `BlockClass` values that the online lookup code passes around. Code that looks up blocks by type and number, or lists every block of one type, no longer fits together. Lookups by type and number should work again without changing which blocks they find.

In this online block service, three places read `genData.BlockType` from the `IGeneralBlockSourceData` attribute set. The first passes it straight into `GetBlockObject` along with `genData.Number`. The other two compare it with `==` against a `type` parameter, once when searching by type and number and once when collecting all blocks of one type. These only work while `BlockType` and that parameter have the same type. The attribute now holds its own block-type enum, while the method signatures still take `BlockClass`. So the value has to be converted where the two meet.

I am keeping `BlockClass` at the API boundary, as the related files do, and converting inline with the existing extension methods. The call into `GetBlockObject` gets `ToBlockClass()`. For the comparisons I convert `type` with `ToBlockType()` rather than converting each attribute value, which keeps the loop checks direct. One thing needs a look: converting `type` to a block type has to give the same match as converting each attribute back to a `BlockClass`. This matters most for values such as `BtUndefined`, which may have no counterpart. The "stops at first match" behaviour and the match on `Number` stay as they are. A test should check that lookup by type and number, and listing by type, return the same blocks as before for code blocks and data blocks.